The export test for the tramite list only covers the unfiltered list. Nothing checks that a status filter the user sets on the list also applies to the exported Excel file. We want the test to set a status filter, refresh the list, export, and confirm the file holds only the matching rows. That guards against exports that quietly ignore the user's filter.

Today the test loads the page, posts the `E'DOEXPORT'.` event right away, and expects a 302. It then opens the downloaded workbook and asserts that the first sheet ends at row 4. From cells 1 to 4 it expects "MARIA GOMEZ" and "010203". So it only shows that an unfiltered export works. A bug where the export rebuilds its query without the grid's saved filter state would pass unnoticed.

I want to set `vCONTROLTRAMITEORESTATUS1` to "LB" and post the `ERFR.` refresh event first. That way the filter becomes part of the grid state the server keeps. I then rebuild the form from the refreshed page before firing the export, rather than reusing the old form. With the filter on, the file should have a header plus the two matching records (21 and 23), so the last row is 3. The test keeps the existing content checks and adds a check that "F-022" is missing, which proves a filtered-out record did not leak in. No production code changes here.